When products are sent and a feature definition was deleted locally, its pending "Delete" task stays stuck, or the sync fails, if the shop no longer has that attribute. Such a task should count as done and be cleared.

In DeleteAttributes, each pending "Delete" task for FeatureDefs is sent to the shop. Only tasks that succeed are collected for clearing. The catch block swallows an error only if its message contains "already exists" and rethrows anything else. That swallowed case also never queues the task for clearing. So when the shop answers that an attribute does not exist, the send either aborts or the task lingers and is retried forever. Yet a missing attribute is exactly the state the delete was meant to reach.

I plan to widen the check to "exist" and, in that branch, add a cleared-task entry using the attribute code as ZapisZewn. That entry should match what the success path records. The substring check is loose: it also matches "already exists", so those tasks will now be cleared too. It depends on the shop's wording, which I still need to confirm, probably along with the test server's fake error message. The test pins down a mixed case. "kolor" exists in the shop and "rozmiar" does not. Afterwards the shop's attributes and the task list must both be empty.